Each test fixture that boots the game sets up its own throwaway profile by hand: it points PlayerPrefs at a temporary file and restores an empty profile. The copies have already drifted apart. For example, the menu and HUD fixtures set Profile.SynchronizeWithPlayerPrefsOnDemandOnly to false, and the others do not. All fixtures should get an identical fresh profile from one shared place, so tests start from the same state.

Right now CreateHud in the HUD tests sets PlayerPrefs.FilePath to a GUID-named XML file in the temp directory, sets Profile.SynchronizeWithPlayerPrefsOnDemandOnly to false and calls Profile.Restore with an empty string. It does all this after Host.Configure. The menu, training, network and round fixtures each have their own version of these steps. Their file-name prefixes differ, some leave out the synchronize flag, and they disagree on whether the platform is set before or after the profile. Because of that drift, tests can run against subtly different profile states.

I'm moving the setup into one static helper on ProfileTests, NewProfile, and calling it before Host.Configure in each boot routine. I'm not having the fixtures share a base class, because they are unrelated and some implement IDisposable. In CreateHud the call goes before Host.Configure, as in the other fixtures, so configuration probably runs against the fresh profile. It still needs checking that Host.Configure doesn't reset the profile itself. After the move, System.IO becomes unused in this file and can go. A test should confirm that a fixture starts with no pilot and with synchronization not limited to on-demand.